Particle effects pulled back out of the effect cache keep whatever "follows its tile" setting they had the last time they were used. A freshly created effect of a tile-following kind (bomb T2, prop-5 energy, the breath effects, rainbow cake) is set to follow its tile, but a reused cached one is not reset. Reused effects can therefore behave as stale: a five-ball's energy effect may fail to follow the ball or to go back to the cache when the ball goes. Cached and new effects should behave the same.

Right now the effect-creation path in ParticleEffectObj works out the effect name from the path and asks EffectCache.getCacheEffect for a cached instance. If it gets one, it sets the position, activates the object, sets m_enumPSEffectType and returns. It never touches m_bNoNeedUpdateEffect. Only the fresh-instantiation branch sets that flag: it starts at true and becomes false for the six tile-following types. So a reused object keeps the flag from its previous life. If the previous use went through a path that left the flag true, or a different type shared the same prefab name, the effect no longer tracks its tile. Probably it then never gets released when the tile goes away.

My fix is to compute the "follows tile" condition once, before the cache lookup. Then both branches use it: the cached branch sets m_bNoNeedUpdateEffect to its negation, and the new-object branch keeps its true-then-false pattern driven by the same boolean. Keeping one definition of the type list avoids the two branches drifting apart. Setting the flag fully on reuse, not only clearing it, also covers the reverse case: a non-following type reusing an object that was last used as a following one.

A test should create a PROP5_ENERGY effect through SodaUtil.useEffect and let time pass so it returns to the cache. Then it places a five-ball, which reuses that cached effect, and runs the swap. After everything settles, no "5_swap(Clone)" ParticleEffectObj should still be active under the cache directory. Whether the release path itself depends on anything else in the update code still needs a look.